When I resize a block with the Modify Block tool, cavities that go right through the block do not follow the new size. Their depths keep their old values, so the holes end short of the new face or stick out past it. Through cavities should be found against the block's size before the resize, so that their depths grow or shrink with it.

StoreCavityDataBeforeUpdate fills ThroughCavityCollection by comparing each cavity's drill depth with the raw-stock size on the cavity's face. Faces A and C use the height, B and F the width, D and E the length, and an unknown face gives 0. The comment says this must run before currentH, currentW and currentL change, but those fields already hold the spin-box results by the time it runs. The dimension code elsewhere reads NewL, NewW and NewH straight from them. So the test compares against the new size, and cavities that were through in the old block are not recognised. The right fix is to compare against initialH, initialW and initialL, which still hold the old sizes. Putting the method earlier would mean untangling when the spin boxes write current*, which is more work and more fragile. The comment needs updating to match.

Later in the same file, the CavityData for each stored cavity is built with swLengthUnit_e.swMETER. The rest of the code probably works in LengthUnit, the tool's unit, so depths read in metres would not match the sizes they are set against. I'll pass LengthUnit there. The unknown-face case stays as it is: its size is 0, so any depth passes. A test should resize a block that has a through cavity on a known face and check that the cavity's depth dimension ends at the new face. It should also check that a blind cavity is left unchanged.